When the fox boss takes two killing hits in the same frame, its loot, coins, emerald and score are granted twice. Each death should reward the player exactly once, however many hits land before the boss is gone.

KillEnemy declares scoreAmount as a local set to 0 on every call. The drop block runs CoinStolen, Smeraldo and ManageGame.manager.AddScore, then Destroy(this.gameObject), and it appears to be guarded on that value. The comment there claims the block runs at most once because the fox destroys itself. But Destroy only takes effect at the end of the frame. A second KillEnemy call in the same step starts again from 0, passes the guard and drops everything a second time. The guard can never block anything, because its state is rebuilt on each call.

The fix is to make scoreAmount a private field. Once the block probably sets it to 1, a later call before destruction skips the drop. A new instance starts at 0, and the field never needs resetting because the object is destroyed. I'll also correct the misleading comment. BossAlien's KillEnemy has the same local-variable bug and gets the same field. A test should call KillEnemy twice before the frame ends and check that AddScore, the coin drop and the emerald drop each happen once.